Every form's Tool_ExpoetAllReport names its ExpReportToExcel instance differently: aEx, expertool, Output, expperpt, div, ex. Reading and comparing these near-identical export routines is needlessly hard. They should share one clear local name, and export behaviour must not change.

In this file, Tool_ExpoetAllReport creates a DORLADOR.Daemon.ExpReportToExcel called aEx. It sets ExcelTemplatePath from a string.Format of ".Export.FAFile.B2020." and HostUuid from FormTab.Current["UUID"].ToString(). It then lists the source tables FAMa, FAMb, FAMg, BellaBex, FAMi and FAMj and calls WriteToNewExcelFile. The sibling forms do the same thing under other names, and one form calls it div, which is misleading. I am choosing "exporter" because it says what the object does. I am not pulling the routine into a shared helper here, because the template path and the table list differ per form and each method is virtual, so forms can override it.

This is purely a rename, so the template path, table list, call order and the null-UUID ToString behaviour stay as they are. The string.Format with an unused argument stays too. The other forms get the same rename, and I should grep for any remaining old names. There is no behaviour to test beyond confirming that the project compiles and that an export still produces the same workbook.